The offline guard in OpenWord compares the run type against RunType.LocalOffLine. Other modules spell the offline member in several different ways. The teaching-plan Word opener should use the single agreed name for the offline run type. That keeps it compiling against the shared enum and still blocks offline use with the usual prompt.

Right now OpenWord in this teaching-plan utility checks ContextService.AddInDataCtx.RunType against AddinService.Enum.RunType.LocalOffLine. When they match, it shows the GlobalLanguage_OffLineCanotUse message with an OK prompt and returns without opening anything. The other modules refer to the same state as offline, OFFLINE_RUN or OffLine. They are all moving to the single member RunType.Offline, so this spelling will probably stop resolving. The fix is to point the comparison at RunType.Offline and leave the message, the buttons and the early return as they are. I'm not adding a helper such as an IsOffline property. That would be a wider refactor than the rename the sibling files are doing.

Some other enum members are being renamed in the same sweep, such as Preview and DownloadResource. Any remaining references to the old spellings elsewhere in the project still need a look. A test should set RunType to Offline and confirm that OpenWord shows the prompt and returns. It should also confirm that under other run types the method goes past the guard.